When a new count measurement is created, the mark chosen for it in the measurement form, meaning its block and that block's size, is not kept with the measurement. The counted items should be drawn and stored with the mark the user picked, so later counts use that choice.

Today, in the instance loop, after the param-value branch continues, the code goes straight to msrmnt.NewMeasurementInstance and then DrawInstance. Nothing records on the measurement's layer which block the form chose for a count or what size it should have. The form already exposes the choice through MeasurmentBlock4Count and m_Msrmnt2DInputParams.MarkBlockSize2d. So the gap is simply that those values never reach the layer's extended properties, where the drawing code probably reads them.

I'll write both values with exnExtensions.UpdateXProp on msrmnt.MSRMNTLayer just before the new instance is made. I'll run ilLIB.Num2Calc over the size so its number format matches other stored numbers. I'll do this only when isNew is true and the type is MeasurementType.Count, so editing an existing count doesn't overwrite a mark it already has. The property names MSRMNTBlock4Count and MSRMNTBlock4CountSize need checking against whatever reads them later. The tests drive the auto-count flow by confirming the measurement form with a mark, and they should assert that the saved count carries that block and size.